When a red packet envelope is already on screen and a second one arrives, the panel keeps showing the first sender's notice. The newer envelope should replace it, showing the new sender and opening the new packet, so players can claim the packet that just arrived.

Right now, when UIManager is asked to open a panel that is already in s_Open, it only calls SetHide(false) and returns. OnShow never runs again, so anything it fills in, such as Txt_Notice on RedPacketPanel, keeps the old values even though the panel has just been given new data. Calling OnShow again on the live view is not a good fix. Panels add button listeners in OnShow (MessageBoxPanel does this, for example), so a second call would probably stack them.

I would rather close the shown view and build the panel again. There is a catch: the panel's OnDestroy may clear the data that was just set. So I close a MemberwiseClone copy that I put into the panel's slot in s_Open, put the real instance back into s_Panels, and then carry on with the normal build path. Whether every panel's teardown is fine with running on a shallow copy still needs a look. The test should send envelope 24 and then a New reply for id 25 from "乙". It should assert that the notice names 乙, and that after letting a few frames pass, clicking Btn_Open sends id 25.